The default-value setup for the Drag Chute and Brake Deploy timer and for the control surfaces is cluttered. Every numeric literal assigned to Pos1–Pos11 and Time1–Time7, and the DEFAULT_DT_TIME constant, carries a redundant (double) cast. This makes the defaults hard to scan and compare against the intended values. I want these assignments to read as plain numbers while every default stays exactly what it is today. That includes the 181-second Time7 default, the 90 and 82 positions, and the non-timer branch leaving Pos10 and Pos11 untouched. This is a readability cleanup only, with no behavioural change.

Right now every default in this method is written as an explicit cast, such as (double)22, (double)0.2 or (double)181, and the constant DEFAULT_DT_TIME is declared the same way. The targets are presumably double properties, and DEFAULT_DT_TIME is itself declared const double. So the casts add nothing: integer literals convert implicitly to double, and literals like 0.1, 4.5 and 0.2 are already double. The noise makes it harder to check the timer branch (positions 22, 37, 52, 67, 0, 0, 82, 22, 7, 7, 82 and times 0.2, 4.5, 34, 35, 0, 0) against the intended behaviour.

The fix is to drop the casts and leave the literal values alone. I considered writing 22.0 style suffixes or a d suffix to keep the type visible. That only trades one kind of clutter for another, and the declared type already states the intent. One thing still needs a look: the Pos and Time members should be double rather than something like decimal or float. An int literal converts implicitly to decimal, but 0.1 would not. If any member were decimal, removing the cast on 0.2, 4.5 or 0.1 would fail to compile. I'll confirm the property types before relying on the implicit conversions. Since nothing else in the file changes, no callers need updating, and the comment saying Time7's default shows as 3 min 1 s stays accurate.

Edge cases are minimal because constant conversion of these integer values to double is exact. The structure stays the same: the else branch still sets only Pos1–Pos9 and Time1–Time7, leaving Pos10 and Pos11 as they were. A test should pin the full set of defaults for both branches: each Pos and Time value after initialisation, Time7 equal to 181 in both cases, and Pos10 and Pos11 unchanged in the control-surface branch. That way any accidental change to a literal would be caught.